The connection-string lookup in DtoWizard uses misleading names. Its parameter is called solutionFilePath, but callers must pass the directory that holds the .sln file, since it is searched for "*.sln". The settings-file variable is called a path, but it only holds a bare file name. The method also builds a joined copy of the solution file's lines that nothing reads. I want this method to read clearly, with names that match what they hold, and with no dead work, and its behaviour must stay exactly as it is.

GetConnextionString takes a string and hands it to Directory.GetFiles with the "*.sln" pattern. That argument is a directory, not a file, yet the parameter is named solutionFilePath, which invites a caller to pass the .sln path itself. Renaming it to solutionDirectory fixes that. In the same way, the appsettings.Development.local.json value is a file name that later goes through Path.Combine with the project folder, so jsonFileName fits better than jsonFilePath. I have to rename every use, including the Path.Combine call and the Console.WriteLine in the not-found branch. Then the message still prints the bare name exactly as it does now. The local content joins lines with Environment.NewLine, but every lookup works on lines directly, so I can drop it. That also saves one allocation per call.

I am keeping the method name GetConnextionString, even with its odd spelling. Renaming it would reach into callers, and callers probably refer to it by that name. Changing a parameter name in C# only breaks callers that use a named argument, so I still need to check whether any call passes solutionFilePath: by name. The logic, the exception handling and the empty-string fallback all stay the same. A regression test should point the method at a folder with a solution that references api.csproj and has the local settings file, and check that it returns the same connection string as before. It should also cover the missing-file case and check that it still returns an empty string.